The XY view's mouse zoom code reads modifier keys through a chart call with an unclear name, amxpp(), and tests the result against enum members like amwkg and amwkf. Nobody can tell from the code which bit means Shift and which means Control. Its update bracketing uses an internal begin/end pair whose role is just as unclear. The same pattern appears in other views and handlers. The zoom code should read plainly in terms of Shift, Control and Alt and a clearly named update bracket. Zoom-in, zoom-out, rectangle zoom, cancellation and refresh must behave exactly as they do now.

Today the zoom-out path in this XY view asks the chart for its modifier keys with `m_chart.amxpp()`. It masks the result with `ModKeys.amwkg` and `ModKeys.amwkf`. The surrounding comment says Shift limits zoom-out to the horizontal axes and Ctrl to the vertical ones, so those members are probably Shift and Control. The names give no clue, and a reader has to trust the comment. Each zoom path also wraps its range changes in `BeginUpdateInternal()` and `EndUpdateInternal(true)`, so the chart redraws once after the ranges and events settle. Nothing is wrong with the behaviour. The difficulty is that the code can't be checked by reading it.

The wheel handler, the mouse-down handler and the segmented Y-axis zoom need the same modifier reading. So do the Smith and round views, which use the same update bracket. I want one shared vocabulary everywhere: `GetModifierKeys()` on the chart, compared against `ElvaRo.Common.InternalEnums.ModKeys.Shift`, `.Control` and `.Alt`, plus a `BeginUpdateChange()` / `EndUpdateChange(bool)` pair. I'm writing the fully qualified enum name instead of keeping a bare `ModKeys`. That way there is no ambiguity with the older global enum while both may still exist in the project. I considered adding a local helper such as "is Shift held" in this class. I'm not doing that, because the other views need the same test, and a per-class helper would scatter the logic again.

Behaviour must not move. The shift and ctrl flags are still gated by `m_bShiftEnabled` and `m_bCtrlEnabled`. With neither flag true, zoom-out still applies to both directions. The zoom-out factor stays the reciprocal of `m_dZoomFactor` about `m_pnMouseDownCoord`. In the quick-zoom and rectangle-zoom paths, `RaiseBeforeZoomingEvents` still runs inside the bracket. The `m_bCancelZooming` check still guards applying the ranges and `RaiseAfterZoomingEvents`. The closing `EndUpdateChange(true)` still runs even when a handler cancels, so the view refreshes either way. That early `return` after the quick-zoom bracket has to keep its close.

The risky parts are in the mapping. I need to confirm that the new Shift and Control values have the same bit meaning that amwkg and amwkf had. I also need to confirm that `GetModifierKeys()` returns what `amxpp()` returned, and that the renamed begin/end pair keeps the same nesting counter and refresh semantics. In the zoom-out and the second zoom path, the matching end call lies further down the method. I have to check that every begin still pairs with an end under the new name, otherwise updates stay suspended. The chart class, the WinForms key handling that maps to `CommonKey`, and the `ToKeyCode` extension also need the renamed members. That work is probably in the same sweep, since the code won't compile with half of it done.

A test should check the following. Zoom-out with no modifiers changes both axis ranges. With Shift held it changes only the horizontal axes, and with Ctrl only the vertical ones. Disabling the Shift or Ctrl option makes the key be ignored. For stacked or segmented Y axes, Alt with `m_bAltEnabled` zooms only the segment under the cursor. A zoom cancelled through the before-zooming event leaves the ranges unchanged but still triggers exactly one refresh, and the update nesting returns to zero after every path.